Stopping a card search (Ricerca) is unreliable. If the search query fails, the error is lost, the record set may stay open and the form believes a search is still running. When the user stops a search, the "Ricerca arrestata." message may never appear, the timer keeps firing and the search-reset button stays disabled. Separately, the IDTESSERA filter on B_TESSERE also catches other fields whose code merely contains that text. Searches should end cleanly, show errors and filter only on the real card ID.

Right now StartRicerca sets lSearching, runs Connection.ExecuteQuery and loops through the rows calling AddRowToGrid. It closes oRS only after the loop and clears lSearching afterwards. An exception from the query or from AddRowToGrid skips all of that, so lSearching stays true and the stop timer's condition, lStopSearch && !lSearching, can never hold. On a normal exit the method also sets lStopSearch back to false itself. That probably wipes the stop request before the timer checks it, so the "arrested" branch is easy to miss.

I'll put the body in try/catch/finally. The record set is declared outside so the finally block can close it when it is non-null, and the finally block always clears lSearching. The catch shows the exception in a MessageBox so failures are visible rather than silent. I'll stop resetting lStopSearch here, which leaves the stop flag for the timer handler to see. I still need to check that a new search clears lStopSearch before it starts, or later searches would stop at once. AddRowToGrid(null) still runs after the finally block, so the grid's end-of-search handling stays the same.

In the timer handler, once the stop is confirmed I'll call timerStoppingSearch.Stop() so it doesn't keep repeating the UI update. I'll also enable btnresetRicerca along with btnCloseFromSearch and btnReset. For the filter, I'll replace Contains("IDTESSERA") with an exact match on "B_TESSERE.IDTESSERA" so that only the card key sets cCondizioneIDTESSERA. Tests should cover three things: a failing query leaves lSearching false and shows the error; stopping mid-search produces the message with all three buttons enabled; and a B_TESSERE item whose code only contains IDTESSERA no longer fills cCondizioneIDTESSERA.